When one of the tagged sequences (SeqColorRep, SeqText, SeqContent) holds a null entry, marshalling writes a header count that includes the null, but nothing is sent for that entry. The reader then expects more tagged records than arrive and the telegram fails to parse. Lists with null entries should marshal into a telegram that reads back correctly.

Right now this Marshal writes PutSequenceARGHeader with the list's Count for SeqColorRep, SeqText and SeqContent. Each loop then marshals an entry only if it is not null, using the null-conditional call. So a list with nulls announces N entries and sends fewer. A reader that builds one tagged element per counted entry probably runs past the sequence and misreads whatever fields follow. I could reject nulls with an exception, or write a placeholder for each null. But the loops already skip nulls quietly, and the other dialog classes share this pattern. The smallest change that matches what actually goes on the wire is to count only the non-null entries, using LINQ's Count with a predicate, which needs System.Linq. The loops stay as they are. The lists themselves still must not be null.

The same fix has to go into every sibling class that marshals these three sequences, along with their comments that describe the old count. A test should round-trip lists with nulls at the start, in the middle, at the end, and all nulls. It should check that the header count equals the number of elements written and that the fields after the sequences still read correctly.